Typing `open <id>` for a delivered push notification marks it opened, but the game never sees the app go to the background and come back, which is what a real tap from the phone's tray does. Opening a notification should go through that pause and resume, so the game handles the opened reward the way it does on a phone.

Today the `open` command finds `OpenDelivered` on `ZalreLia.PushNotification.RGPushNotification` by reflection and calls it with the id. If the id is missing or bad, or the call returns false, it prints "no delivered notification" with the id. Then it advances one frame. On success, nothing else happens. On a phone, though, pulling the tray down pauses the app and the tap resumes it. The menu's reward handling probably depends on that resume, for example the second reward push opened while the menu is already running. So right after a successful open I call `EngineHost.Pause(true)` and then `EngineHost.Pause(false)`, and the frame step stays as it is. The failure path keeps its message and does no pause, because a notification that has not been delivered cannot be tapped.

A known side effect is that `Pause(true)` may schedule pushes again. The tests need to take that into account. One test should show that `open 901` before its fire time prints the message and that it opens once the time is set to now. Another should show that after the first reward is taken, `open 902` with the menu running pays the cash and shows `LocalPushRewardPopUp`.